The netbot tests set up their room in two different ways. The first test uses a helper that starts a fresh harness, sets the room's seat and bot counts, opens the main menu and joins a battle. The second test needs to press the Battle button itself, so it cannot use that helper and repeats most of the setup by hand. That copy sets only the seat count, not the bot count. I want one shared way to reach the main menu with a chosen room size, so that each test can decide how it enters the battle.

The file has a static `Battle(url, maxPlayers, maxNetBots)` helper. It calls `Harness.Fresh`, writes a modified copy of `Storage.GameConfig.Room1` back to storage, starts "MainMenu", steps once and returns `Match.Battle()`. The first test is the only caller. The second test watches `NetBotManager` from the moment the Battle button is clicked, so it cannot be handed a mech that has already joined. It repeats the fresh start, the room edit and the menu start inline, with a local `settings` whose `maxPlayers` is 3. It never sets a bot count.

The clean split is to stop the helper at the menu. I rename it `Menu`, make it return nothing and drop the `Match.Battle()` call. The first test then calls `Menu(api.Url, 6, 1)` followed by `Match.Battle()` itself, which does the same thing as before. The second test replaces its inline block with `Menu(api.Url, 3, 4)` and goes on to click "UI/MenuHome/BattleButton" as it does now. I considered adding a flag to `Battle` that skips joining, but a helper that only reaches the menu reads more plainly and matches the `Match.Menu` style the other test classes use.

Removing the inline block also removes the local `settings`. Later in the second test, `settings.instantiationPosition` is used to instantiate an extra "KI.T1.Kv1n_net". I read that value from `Storage.GameConfig.Room1` instead. It should be the same value, because `Room1` was just written back from the edited copy. The second test now also gets an explicit bot count of 4 where it had none before. I need to check that this agrees with what the test later expects from `curNetBots`, the two `PhotonMechAuto` instances and the `NetBotIds` bookkeeping.

No new assertion is needed. The tests should still pin down their existing behaviour. The first still sees a bot stop, fire, back away and follow. The second still sees an unassigned bot id answered after the wait and not asked for again, and the room's bot count settle at 1 after the second bot is shot. Both must pass on a fresh harness through the shared menu path.